This page's edit action reads the grid's multi-selection through an explicit cast to a concrete collection type that adds nothing and ties the code to that type. As part of a wider tidy-up of redundant casts and unclear names, the selection should be read plainly. Editing behaviour must stay the same.

Today `EditAsync` casts `_grid.SelectedItems` to `ObservableCollection<object>`, then calls `OfType<DataRowView>()` and `ToList()`. If nothing comes back, it falls back to `_grid.SelectedItem` when that is a `DataRowView`. `OfType` is an extension on plain `IEnumerable`, so whatever `SelectedItems` is declared as, the cast probably contributes nothing to the filtering. It does add a dependency on the concrete collection type, and a hard cast fails outright where `OfType` would quietly filter. The other cleanups going in alongside this one drop similar redundant casts, so I'll call `OfType` directly on `SelectedItems` rather than replace the cast with a softer `as` check.

Without the cast, the `System.Collections.ObjectModel` using has no obvious purpose in this file. I still need to confirm nothing else here relies on it before removing it. The single-row fallback stays exactly as it is. A test should pin down three things: several selected `DataRowView` rows are all passed on to editing, an empty selection with a focused row still yields that one row, and selected items that aren't `DataRowView` are skipped without an error.